The in-game weapon screen and the weapon shop show the same gun cards and the same stats panel, but each view builds its own copy, and the copies have drifted. Object names differ ("Weapon1", "Buy", "Equip", "Upgrade" here against "GunItem1", "BuyGun", "EquipGun", "UpgradeGun" in the shop). The shop has no durability slider, and the locked caption reads "LOCKED" on one screen and "Locked" on the other. Both screens should have one layout with the same names, so a fix lands once and tests can drive either screen the same way.

The weapon screen builder sets up awards and the back and free-gold controls. It then loops over the rows of `guns` and makes a `GunItemStats` self-button named "Weapon" plus the id directly under the screen root, wired to "OnGunSelected". It remembers the card whose id is `Constants.DIFAULT_GUN_ID` as `playerItem`. After that it builds a "Stats" `WeaponScreenStatsController` with its own label, sprite and button names. The weapon shop view does the same job with a "GunList" parent, "GunItem" ids, a "WeaponStats" panel and different button names. Nothing ties the two together, which is how they drifted apart.

I'll turn the shop's card and stats construction into a shared builder that takes the parent, the handling behaviour and the equip method name. Equip is the one handler whose name really differs: "OnEquip" on the weapon screen, "OnEquipe" in the shop. I'm choosing the shop's layout as the common one rather than the weapon screen's, because it already groups the cards under "GunList" and builds its buttons through one helper. I'll add the `Durability` slider to it so the shop gains the bar it lacked. On the weapon screen the cash-buy and buy-bullets buttons had no handler. In the shop they called "OnBuybyCashWeapon" and "BuyBullets". So the shared builder leaves those two unwired, and the shop adds its delegates afterwards on the returned controller. The shop's confirm-dialog buttons stay in the shop view.

One edge case: the weapon screen still needs `playerItem`. The cards now sit under "GunList" as "GunItem" plus the id, so I'll find the default gun's card by that path and take its `GunItemStats`. If the default id ever fell outside the guns table, that lookup would fail. The old loop would only have left `playerItem` unset. This needs a look, but the constant is probably within range. The weapon screen's locked caption becomes "Locked", the shop's text.

The tests have to follow the new names. The state-screen test now taps "GunItem1", "BuyGun", "EquipGun" and "UpgradeGun", and reads the upgrade price from the shared panel ("GoldPrice" in that test). Several test classes also copy the same `Tap`, `Text`, `Shown` and `Current` helpers, differing only in how long they run after a tap. I'll move those helpers into `GameTest`, with a virtual tap duration that each class overrides. The store tests' extra reset of statics can go as part of that cleanup. The tests should pin down that a gun can be bought, equipped and upgraded on the weapon screen through the shared names, with the gold balance checked afterwards, and that the shop's cash-buy and bullet buttons still reach their handlers.